Several voice settings in the settings page stay changed on screen when saving them fails. This affects the microphone picker, punctuation mode and Chinese/number spacing. Switch tracking is also reported for changes that were never stored. When a user picks Temporary global voice mode and then picks another option before confirming, the save and its rollback treat the unconfirmed Temporary as the previous value. Separately, the smart-text restart tip can reappear after a settings reload. Failed writes should revert the UI, and tracking should reflect only real stored transitions. The tip should stay dismissed once shown.

Today the `SelectedMicrophone` setter updates `selectedMicrophoneId`, calls `SendPatch` and ignores its result. It then reports a switch whenever the id differs and calls `micMeter.CommitSwitch` with the new id. So if the write fails, the picker, the stored id and the level meter all move to a device the store does not know about, and tracking records a switch that never happened. `PunctuationMode` and `SpaceBetweenZhAndNum` have the same problem. Only `SpaceAtNewline` already rolls back on failure, and its comment contrasts it with `PunctuationMode`.

For the three setters, I plan to use the boolean `SendPatch` already returns. For the microphone, a failed write restores `selectedMicrophoneId` to `previousDeviceId` and `selectedMicrophone` to `previous`. I also reassign `value` to `previous`, so the existing `CommitSwitch` call at the end restarts the meter on the old device and the `BeginSwitch` is still completed. That is simpler than adding a second commit path. For punctuation and spacing, a failure sets the property back under `suppressPatch`, so the rollback does not issue another write or report. The before-state is `before` for punctuation and `!value` for spacing, since that setter only proceeds on a real change. Tracking moves into the success branch. One thing needs a look: these setters also run during `LoadFrom` with `suppressPatch` set, and `SendPatch` returns early then. It must report success in that case, or loading would trigger rollbacks. I expect it does, but I will confirm.

The global voice selection is subtler. Choosing Temporary stores `before` in `globalVoiceModeConfirmPrevious`, shows the selection and raises `GlobalVoiceModeConfirmRequested` without saving. If the user then picks another option before resolving the dialog, `before` is Temporary. The code saves the new value with Temporary as the rollback target and tracking origin, even though Temporary was never persisted. I can't just test `before == Temporary`, because Temporary may be the genuinely saved state from the store. In that case `globalVoiceModeConfirmPrevious` sits at its default Off, which would be wrong. So I am adding a `globalVoiceModeConfirmPending` flag, set when the confirmation is requested. When leaving Temporary while it is set, `before` becomes the remembered saved selection and both fields reset. Then I skip `ApplyGlobalVoiceSelectionPatch` when `before == value`. Going back to the option already saved needs no write and no tracking event.

The flag has to be cleared wherever the confirmation resolves: the confirm path that applies Continuous, the common cleanup after confirmation, and `RevertGlobalVoiceTemporarySelection`. Each of those already resets `globalVoiceModeConfirmPrevious` to Off. If any path were missed, a later switch away from a persisted Temporary would use a stale previous value. The dialog's view code probably still calls one of those resolvers after the user has already moved away. That case should be harmless, because the field values are already reset, but it is worth checking.

For the restart tip, `LoadFrom` overwrites `smartTextRestartTipShown` with the stored value, defaulting to false. The field is set locally before it is persisted, so a reload triggered by an unrelated successful `SendPatch` can flip it back to false and show the tip again. I am making the load combine the two with an OR, so a local true survives. A stored true still wins, and the value never goes from true back to false within a session.

Tests should do the following. Make `SendPatch` fail for the microphone and assert the previous item and id are restored, the meter commits on the previous id, and nothing is reported. Do the same for punctuation and spacing, checking the property value and that only one write is attempted. Select Temporary, then another mode, and assert the patch uses the saved selection as the before-state. Select Temporary, then return to the saved mode, and assert no write happens. Load a persisted Temporary and leave it, asserting Temporary is the before-state. Finally, mark the tip shown, trigger a reload where the store still says false, and assert the tip does not reappear.